Excel export needs to reliably produce a complete .xlsx workbook that the caller can still read once writing is done. A DataTable exported through the file-handler factory should give a .xlsx file whose cells hold the original values, with numbers kept numeric and formatted. Exporting a DataSet should put each table on its own sheet, with dates formatted as day.month.year. Today this path has no tests, so a broken or truncated workbook could ship unnoticed.

The zip helper that the workbook writer builds on has a `Create(stream, leaveOpen)` method that passes its flag straight to `ZipArchive` as `leaveOpen`. I suspect the callers treat that argument as "close the stream when done". If so, the flag is inverted and the output stream is closed, or kept open, contrary to what the caller expects. I still need to check each call site to confirm.

I could flip the argument at every call site. Instead, I'll rename the parameter to `closeStream`, make its summary say what it means, and negate it once when constructing the `ZipArchive`. That puts the inversion in one place and keeps the existing call sites as they are. Before settling on this, I'll confirm that no caller already passes a value that assumed the old `leaveOpen` meaning.

Because nothing covers Excel export yet, the tests have to read the produced bytes back with FlexCel's `XlsFile`. That proves the zip container is finished and the data survived. The first test goes through `FileHandlerFactory` with the EXCEL format and checks these things:
- the file name ends in .xlsx;
- the sheet is named Sheet1;
- the header cell holds "Name";
- a value containing quote characters comes back unchanged;
- a numeric score comes back as 75 with number format "0".

The second test builds `ExcelExporter(null, null)` directly and writes a DataSet holding the scores table plus a DateTime table. It reads `_xlsStream` and checks for two sheets, that the second is named Sheet2, and that the date cell uses "dd.MM.yyyy". Reading `_xlsStream` depends on the test project being able to see that member, so I'll check it is accessible. Passing nulls to the constructor should be harmless for this path, but I'll verify that too.